Localized text lookups are scattered across the code as calls to a helper that lives in the same namespace as unrelated feature code. This includes the warning about wide characters in attachment paths. These lookups should all go through one clearly named localization entry point, so that message translation stays consistent and is easy to find and maintain across the whole project.

In this file, the IOException handler returns a failure result. Its message comes from a decoded string, "Do not select wide characters (Outlook Adress Book names, or Attachment names) for path.", which is passed to _x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx together with 0 and false. That helper is resolved from the enclosing namespace, and its name says nothing about its purpose. The same call pattern appears in many other places: blob store errors, attachment handling, display names, and error messages. Some of those sites reach the helper with an unqualified name and others through a fully qualified path into this one.

My plan is to route every lookup through Localization.GetText in WelreLio.___xx_xxx_________xx_x__. I will keep the same arguments, the key plus either the index and flag or a string array of format values, so the resulting text should not change. I am using the global:: qualifier so that nothing in the local namespace can shadow the name. I am not adding a using directive, because other names might become ambiguous. GetText probably needs overloads that match both call shapes, and that still needs checking. A test should confirm that this IOException path still returns a failure carrying the same localized message text it produced before.